Price dates do not survive a BC3 round trip. The writer emits each date in the machine's own date format, which the reader does not parse, so read prices fall back to today's date. Dates should be written and read as FIEBDC-3 defines them (ddMMyyyy), so imported prices keep their real date.

Today the ~C writer concatenates each price's Fecha with string concatenation, so the text depends on the current culture. It may look like "01/01/2025 0:00:00", or something else on another machine. The price constructor only tries a handful of slash and dash day-first patterns with TryParseExact. Anything else silently becomes DateTime.Today, so the date is lost without any error. I could widen the parser to guess culture formats, but that stays fragile. It is better to write the format FIEBDC-3 itself defines, ddMMyyyy, with the invariant culture, and to teach the parser that format plus the two-digit-year ddMMyy, which the BC3 ~C reader passes through.

The existing slash patterns stay as they are. In the import test I want to assert that every parsed partida's single price carries the date from the fixture, 1 January 2025, not today. That pins down that the date from the file actually reaches the model.